The network collector code has needless clutter. GetCollectedData builds its model in a temporary variable only to return it at once, and CollectCmdNetworkData declares a port list that nothing uses. I want this tidied so the collector is easier to read, with behaviour unchanged.

GetCollectedData currently builds a NetworkCollectorModel from m_ipConfigPath, the two tracert paths, m_adapterData, m_hostsFilePath, m_routeTablePath, m_nslookupPath and m_ecnState. It assigns the model to netWorkCollMod and then returns it. The local adds nothing, so I can return the constructed object directly and keep the argument order exactly as it is. In CollectCmdNetworkData, a List<int> called portlist is declared next to tDataThreads. I should confirm that nothing later in the method reads or fills portlist before I drop it. If it is unused, removing it only gets rid of a dead allocation.

Neither edit changes what the collector produces, so no other callers need to change. A test should check that GetCollectedData still returns a NetworkCollectorModel whose fields match the collector's paths, adapter data and ECN state.